Buying things does nothing today. The BGM shop's buy button and the gallery's purchase popup never take coins or unlock anything. On top of that, stage tracks always count as owned even though nobody bought them. Purchases should spend coins, persist, and show up as owned.

`BGMManager.GetOwnedBattleTracks` lists every entry in `StageTracks` plus any track saved with the "BGMOwned_" key. So the CD player always offers the four stage tracks whether or not they were paid for. Both shops' `OnBuyClicked` handlers are empty. I'm making ownership depend only on the saved key, so a track counts as owned only once it has actually been bought. I'm also filling in the two buy handlers so they spend coins through `RewardManager.SpendCoins`, save the unlock in PlayerPrefs, and refresh the UI.

This file's test `OwnedTracksAreTheStageTracksAndTheSavedPurchases` asserts that each stage's BGM path is in the owned list, and that behaviour is going away, so I'm deleting the test. The UI tests will take over: J13 now has to seed ownership for the tracks it cycles through. J14 should check three things: a 3000G track can't be bought with 2000 coins, it can be bought with 3000, and afterwards the owned list holds exactly that one track and the buy button is disabled. The gallery test should check the gold drops by the price and the locked count falls by one.